PvP progress and two daily-task counters are lost today. After a won match the lobby still shows 积分:0. No crate appears in an empty slot. Role info shows no wins or losses, and the win rate reads 0% even after wins, because it uses integer maths. Enemy kills and head-shot kills never add to the daily-task counts. I want a match result to change the competitive points, never below zero. Wins and losses should be counted, and a won match should give its crate in the lobby. Kills and head-shot kills should count too. All of this must survive a restart, so players keep their rank and daily progress.

The save class already has fields for JSSL, BTSL, CompetitivePoints, PvPSuccess, PvPFail and isPKwin. Nothing loads or stores them, though. The load routine reads the neighbouring counters through Get, such as TZGK, SDGK, PKLevel and PvPNumber, but skips these. The daily reset sets JSSL and BTSL to zero along with the rest, then writes back every other counter except these two. Whatever gameplay puts in these fields lasts only for one run. At present almost nothing writes them. The PvP end screen only reports the level as complete or failed. The damage and head-hit code never touch the daily counters.

The fix has two halves. In the save class I follow the pattern already there. Each value gets a Get in the load routine with a default of 0, plus its own one-line Save method that calls Put, like SavePKLevel or SaveXHZS. isPKwin is a bool, so it is stored as 1 or 0 and read back with a compare to 1. I keep one method per field rather than a general "save all PvP" call, because callers bump one counter at a time. Writing only that key matches how the rest of the class works. The daily reset also has to call SaveJSSL and SaveBTSL, or a new day would zero them in memory and load the old values again on the next start.

The other half is the writers. On a PvP win, the end screen adds to PvPSuccess and sets isPKwin. On a loss it adds to PvPFail. In both cases it adds row 0's PointNumber to CompetitivePoints, with Mathf.Max keeping the total at zero or above, and saves each value. PKManager clears isPKwin when it hands out the crate, and it has to save that cleared flag. Otherwise a restart would pay out the same win again. In the death helper, an enemy death adds to JSSL. In Hit_Head, I take whether the target was alive before the damage. BTSL goes up only when this hit is the one that kills, so shots into a body that is already dead don't count. RoleInfoManager divides PvPSuccess by PvPNumber as ints, which always gives 0 until every match is a win. Casting to float fixes the rate.

Edge cases: a loss with few points must clamp to 0 and not go negative. With both crate slots full, a win grants nothing, and the cleared flag still has to be saved. The tier shown in the lobby (D from 100) probably comes from CompetitivePoints somewhere else. I should check that PKLevel really follows the stored points once they persist, because the old test expected PKLevel 0 after a win.

Tests should pin down two things. First, after a won match the saved CompetitivePoints and PvPNumber are right, the lobby shows the new points, tier and a crate countdown, and role info shows one win. Second, a timed-out loss starting from 5 points stores 0 points and one loss, grants no crate, and gives a 50% win rate when one earlier win is already recorded. Reading PlayerPrefs, not just the static fields, proves the values actually reach the save.